Saving a pick list (PtSave) does not work on the SQLite backend. Whether the request has no id or an existing one, the save returns an SQLite syntax error ("near declare" or "near if"), no row is stored, and savedId comes back empty. Saving should work as it does on SQL Server. A save without an id creates a row and returns its new id. A save with a stored id updates that row. A save with an id that is not stored creates a new row under a fresh id. PtInit should then return the saved lines and label.

Today PtSave adds the ID_USER column to PENGUIN_PT when it is missing, which works. It then sends a T-SQL batch to the database. Without an id, that batch starts with a declare. With an id, it branches on "if not exists". SQLite rejects both. The current test records this: the response carries "SQLite Error 1: 'near \"declare\": syntax error'" or "near \"if\"", savedId is Guid.Empty, and the row count of PENGUIN_PT stays the same. So the feature is effectively dead on this backend, and the test only documents the failure.

The cause is the batch itself. Variable declarations and procedural if/else are T-SQL constructs with no SQLite equivalent. I want to keep the logic the batch expresses: generate an id when none is given, insert when the row is absent, otherwise update. I will not try to make SQLite swallow T-SQL. Instead I'll express the same three outcomes in statements SQLite accepts, probably by checking whether the row exists and then issuing a plain insert or update with the id bound as a parameter. The action file save hit the same "near if" refusal and is being reworked the same way, with the folder row inserted only when missing. That suggests one shared approach rather than a special case here.

The main edge case is an id that is supplied but not stored. The intended behaviour is to insert under a new id, not under the id the caller supplied. So the returned savedId must differ from the input, and the caller has to use what comes back. Guid.Empty is treated as "no id". On an update, the same id must come back and no second row may appear. The ID_USER column still has to be added on first use, before the write, because the insert stores id_user.

Besides PtSave, PtInit has to read a row back on this backend. It must return the xml as a dataset with the original ID_ART and Q values, plus the current lib. Its query probably needs the same kind of check. Other T-SQL batches that use declare or if are likely to fail in the same way, and it's worth a pass over them.

The test should pin down the following. The first save returns no ret and a non-empty id. The stored row holds exactly that id, the type, num, lib, xml and id_user. Saving again with that id returns the same id and changes lib to "Palette 5" without adding a row. PtInit returns the line "A1|2" and lib "Palette 5". An unknown id yields a different new id whose row has lib "Palette 6", which leaves two rows for user ADM. I use ptNum 2 so these rows are easy to tell apart.